The setup bootstrapper has several rough edges. An older MSI package on the machine is not reported as a downgrade. One unrecognised command-line argument stops every argument after it from being read. Package warnings open a modal dialog even in quiet or passive installs, which can block unattended deployments. The process that lists installed hotfixes is never waited on or released. Each of these should behave sensibly: report the downgrade, read all arguments, stay silent unless the full UI is showing, and clean up the process.

Four separate spots in this model need fixing. In the detect-complete handling, the switch on DetectResult maps only BundleDowngradeRequired to ErrorCode.DowngradeNotPossible. So a PackageDowngradeRequired result never gets that error code. I'll let it fall through to the same case, because to the user a package-level downgrade is the same failure. In the argument loop, the default branch of the inner switch does a return. That leaves the whole method on the first unknown key, and arguments like ClmAdminShortcut that come later are silently dropped. A break lets the loop go on to the next argument.

The execute-message handler logs a warning and then always calls MessageBox.Show. In a /quiet or /passive run there is no one to press OK, and the install can hang. I'll guard it with Command.Display == Display.Full and route it through the model's ShowMessageBox helper instead of calling MessageBox directly. I still need to check that this helper handles the UI dispatcher and owner window the same way other dialogs in this class do. A test should pin down that with Display set to anything other than Full, a warning message only produces the log line.

In the hotfix check, Process.Start's result is assigned to proc and read to the end, but it is never disposed or waited on. I'll wrap it in a using block and call WaitForExit after the output stream is drained. Reading first and then waiting avoids a deadlock on a full stdout buffer. The way the output is concatenated and the KB matching stay as they are for now.